The popup dialog misbehaves when shown more than once. Passing the same button data to several dialogs makes each press close the dialog again and again. A finish callback from an earlier dialog runs again when a later dialog, such as a yes/cancel prompt, ends. A timed dialog's finish callback runs twice when time runs out. A countdown left over from a dialog closed early can press the default button of the next dialog before that dialog's own time has passed. Each dialog should run only its own callback and countdown, and should leave the caller's data unchanged.

Right now the setup code resets `result` and refreshes `_cts`, but it leaves `finishedDialogActionCallback` set. A dialog shown without a callback therefore inherits the one from the dialog before it. For each button it also adds the close step by appending to `kvp.action`, which is the caller's own data object. Each time that object is shown it gains another close-and-callback step. I'll clear the callback at the start of setup. I'll also add the close step to the button's own press hook instead of the data. I call `button.Set(kvp)` first and subscribe afterwards, because `Set` probably wires up or resets the button's press handling from the data.

The double callback on timeout comes from `CloseWithDefault`. It calls `Close`, invokes `finishedDialogActionCallback`, and then presses the default button, whose appended step invokes the callback again. The press path already runs the callback, so `CloseWithDefault` should invoke it only when there is no `currentButtonDefault`.

The stale countdown is less obvious. The timer loop only checks `this.IsNull()` and whether `_viewMono.CurrentState` is still `Appearing`. If the user presses a button and a new dialog is shown within the old loop's one-second `UniTask.Delay`, the view is `Appearing` again. The old loop keeps ticking and fires the default for the new dialog too early. I could give the timer its own cancellation source. But each show builds a fresh `buttons` list, so capturing that reference when the countdown starts and comparing it each tick is a cheap way to tell whether the loop still belongs to the current dialog. The same check has to guard the final `CloseWithDefault` after the loop, because the delay can end just after a new dialog appears.

`Close` drops `_cts` without disposing it. I'll dispose it before setting it to null. Setup calls `RefreshAndLinkWithEx` on the old source, so I need to check that this helper accepts a disposed or null source. The saving manager has similar leaks of `_ctsSave` on its failure paths, and those get the same treatment there.

Tests should pin down several cases. A timed dialog with a finish callback ends through "Close" and runs the callback exactly once. A dialog with a 10-second countdown is pressed early, then a dialog with a 2-second countdown is shown. After about 1.5 seconds it must still be open, and it must then end with its own default. A dialog with a callback is finished, a yes/cancel prompt follows, and the first callback count must stay at one. Reusing the same button data across these shows also covers the stacking problem.